Two problems in the plug-in administration config code. Reading the XML config opens the file for write access even though it only reads, so a read-only config file or restricted account makes the read fail. Writing the config leaves the file handle open when serialization throws. Reads should need only read access, and the writer should always be closed.

Today the read path opens _XMLFileName with FileAccess.ReadWrite and FileShare.None, but it only deserializes and decrypts the two passwords. I'll request FileAccess.Read instead. I'm keeping FileShare.None on purpose, because the comment says it should fail while another process holds the file and block others during the read. Only the access mode is too broad. Anything that relies on ReadWrite to detect locking still works, since FileShare.None still refuses the open when another handle is open.

On the write path, the StreamWriter constructor truncates the file, and then Serialize runs. If Serialize throws, Close never runs and the handle leaks until finalization, so later reads with FileShare.None keep failing. Wrapping Serialize in try/finally fixes that. A using block would work equally well. The file is still left truncated or partial on failure, and this change does not address that. A test should pin two things down: reading a read-only config file succeeds, and after a forced serialization failure the file can be opened again.